GetSolutionSettingsFilePath spends five lines and several throwaway locals with vague names (arg, builder, builder2) just to build the path to the solution's Ranorex settings file. Make it short and readable, with the same resulting path and no change in behaviour.

Right now GetSolutionSettingsFilePath turns s.Directory into an AbsoluteDirPath and passes it to AbsoluteFilePath.WithPath, keeping the ISetFile result. It then makes an ISetExtension from FileName.WithName("Ranorex") and reads FileExtensions.SolutionSettings into a local. Finally it joins them with AndFile and AndExtension. Each local is used exactly once, and the names say nothing about what they hold. The builder API is fluent, so one chained expression reads in the natural order: directory, then file name, then extension.

The calls and their order stay the same. Only the temporaries go, so the result and any exceptions from FromString should not change. A near-identical pattern elsewhere copies configurationDialog into configurationDialog2 before calling ShowDialog, and I'm tidying that in the same pass. Behaviour does not change, so a test only needs to check that a solution in a given directory still resolves to Ranorex with the solution-settings extension in that directory.